Objects whose stiffness values differ only within the equality tolerance compare as equal but can produce different hash codes. That breaks hashed collections and lookups. Equal instances should always hash the same, as the other analysis data model types also need.

GetHashCode here starts from Name, mixes in Description and C1Z, and also mixes in the exact hashes of C1X, C1Y, Stiffness, C2X and C2Y. The existing comment already says the stiffness hashes use exact values. Equality compares those stiffnesses within a tolerance. So two instances that Equals treats as the same can land in different hash buckets, and HashSet or Dictionary lookups miss them. Rounding the doubles before hashing does not fix this, because values near a rounding boundary still split. The only sound option is to leave the tolerance-compared fields out of the hash. I keep Name, Description and the nullable C1Z, since those are still compared in a way that stays consistent with hashing. I also keep the note that Name throws if it has been set to null.

The same fix is needed across the related types. That covers the coordinate, the adjustment offsets, the thickness triples, point loads and the 1D result, each of which drops its tolerance-compared fields. The hash gets weaker, but it becomes correct. A test should build two instances whose C1X and Stiffness differ by less than the tolerance. It should assert that they are equal, that their hash codes match, and that a HashSet treats them as one entry.